When the app starts from a folder that lacks the Resources logo files (for example, a different working directory), the studio header form fails to build. Loading DefaultPic.jpg throws. The form should still open, with an empty club logo, when none of the three logo files exist.

Right now the logo code in this studio form tries Logo.png first, then DefaultPic.png, and falls through to a plain else. That else loads Resources/DefaultPic.jpg with Image.FromFile and never checks whether the file exists. The paths are relative, so they resolve against the current directory. If the process runs from anywhere other than the app folder, none of the files is found, FromFile throws, and the constructor aborts. The comment above the block even states this requirement. I'll guard the last branch with File.Exists, like the first two, so that with no files picClubLogo.Image stays null. I'll also rewrite the comment to say that. I'm not resolving the paths against the executable's folder, because that changes behaviour beyond this fix. The MenuC and Default frames share the same unguarded fallback and need the same guard.

A test should change the current directory to the temp folder, build every frame, and assert that each picClubLogo.Image is null. It must restore the original directory in a finally block.